When an input state maps an action to an analog code that has no corresponding analog button (for example LS_LEFT), the input manager hits a null button. That breaks registration and the any-button-down check, so a plain key press no longer reports AnyButtonDown. Such states should work normally.

Today the input manager turns its analog bitmask into codes and, for each code, passes AnalogicInputCode.GetAnalogicInputButton straight to GameApplication.Singleton.GiveMeUpdate. When it computes m_AnyButtonDown, it calls analog.IsButtonDown() on the result for each code until one reports down. Some analog codes, probably axis directions like LS_LEFT, have no AnalogicButton, so the lookup returns null. The update registration then gets a null, and the any-button loop throws a null reference. As a result, a state such as "pad" that binds JUMP to LS_LEFT cannot report a Space key press.

I want to skip codes whose button is null, both when registering for updates and in the any-button loop. Treating a null button as "not down" keeps the loop's early exit on !m_AnyButtonDown intact. I could instead give every analog code a button, but these codes may simply not be button-like, so a null check where the value is used is the smaller, more honest fix. The test should cover several things. It adds the state and selects it. It steps once and asserts AnyButtonDown is false. It then presses Space, steps again and asserts the flag is true. It also checks that the first step logs no line starting with "Exception".